The OptionWindow constructor takes a boolean named only `lang`, and readers have to find the doc comment to learn that true means Russian. The parameter's meaning should be clear at every call site and inside the constructor, so language handling isn't misread. Behaviour stays unchanged.

Right now `OptionWindow(bool lang, string path)` relies on its summary comment to explain that `lang` being true selects Russian. Inside the constructor, `if (lang)` hides `rectSettingsENG` and sets `lutCombo.ItemsSource` to `ComboLutSource`. The XAML button texts are already Russian, so the English backdrop only needs hiding. The name says nothing about which language true stands for, and that invites inverted arguments. Renaming the parameter to `isRussian` makes the condition read correctly by itself. Switching to an enum would be clearer still, but it would force every caller to change. A rename keeps the signature's type and position as they are.

The comment no longer has to explain the boolean. It keeps only the point about XAML texts being Russian already. Callers that pass the argument positionally are unaffected. I still need to check for any named-argument call like `lang:`, since that would stop compiling. Behaviour is unchanged, so the existing check is enough: Russian hides `rectSettingsENG` and fills `lutCombo`.